When folder monitoring is on and a new file appears, the conversion can run even though the source folder, the target folder or the target encoding is not set. This can happen after using New or cancelling a folder dialog mid-run. The file should be left untouched, the user should be warned, and monitoring should stop instead of failing.

The Created handler of the FileSystemWatcher goes straight on to conversion, apart from its early return and the check for a target inside the watched source tree. That path skips the validation StartConversion does. While monitoring is running, New or a cancelled folder dialog can leave SourceFolder or TargetFolder as an empty string. SelecteEncodeIndex stays -1 until a selection is made, and the conversion method indexes SysEncodings with it directly. So a Created event arriving in that state leads to an out-of-range lookup or to conversion against an empty folder.

I'll put the same three-part check in the handler before the nested-target check. If it fails, it shows a warning, unchecks chkFolderMonitoring and returns. That mirrors how the nested-target case already turns monitoring off, so every later event doesn't pop up a dialog. I prefer this to guarding inside the conversion method, because there the user gets no clear cue. I'll also update the comment above the SysEncodings lookup so it names both callers that validate. A test should raise Created with each field unset in turn and check that no file is written and monitoring ends up unchecked.